Every cutscene in this level controller, and probably in the other level controllers too, has to cast the result of PathController.PathLength to float before dividing it by a speed to get an easing duration. Everything it feeds into (WaitForSeconds, the Vector3Easing and camera coroutines) already works in float, so the cast is noise repeated at every call site, and it is easy to forget when writing a new one. Path length should come back as a plain float so that duration code reads simply and computes the same durations as today.

In this controller, each scripted movement works out its duration the same way. It takes PathController.PathLength of a path, casts it to float, and divides by a speed literal such as 512f, 768f, 700f, 1024f, 350f, 300f or 850f. The result goes into Vector3Easing.MovePath, Vector3Easing.RotateBy, the camera's MovePath and ZoomTo, or WaitForSeconds. The intro sequence, the king's jewel presentation and the bad-guy ejection ending all follow this pattern, for nineteen durations in this file alone.

The cast is there because PathLength probably returns a double today. C# will not narrow double to float implicitly, so without the cast these assignments would not compile. Nothing downstream wants double precision, though. Unity transforms, the easing helpers and WaitForSeconds all take float. So the double return type only pushes a conversion onto every caller. The fix belongs in PathController, which should return float. Once it does, a float divided by a float literal is already a float, and the casts can go.

The other option is to leave PathLength alone and keep casting, or to add a float-returning overload next to it. I would rather not do either. Keeping the casts leaves the clutter and the trap for new call sites. An overload that differs only by return type is not possible in C#, so it would need a new name, and then there would be two ways to ask for the same number. Changing the single method's return type is the smaller and clearer change. Its summation can still happen internally in whatever precision it uses now, and convert once on return.

Precision is the edge case to think about. The path lengths here are in the range that divides sensibly by speeds in the hundreds to about a thousand units per second. Float carries roughly seven significant digits, which is far more than a cutscene duration needs. The result after the change should match what the explicit cast produces now. The other thing to check is whether any caller in the project really depends on the double, for example by comparing it to a double or storing it in a double field. That still needs a look. Storing a float into a double widens implicitly, so those callers would keep compiling, and only code that relies on double's extra digits could notice.

Beyond this file, every other call site of PathController.PathLength should drop its now-redundant (float) cast too. It is harmless, but leaving it defeats the point of the change. The same probably applies to the other castle and level controllers. Within this file the edit is mechanical: only the cast disappears from each duration line, and the divisor speeds and the easing types passed alongside stay exactly as they are.

A test should pin down that PathLength returns a float matching the summed distance between consecutive path points, within float tolerance, for a known path. It should also cover the degenerate cases of a path with a single point, or with coincident points, returning zero rather than NaN. Dividing zero by a speed gives a zero duration, so it is worth making sure MovePath tolerates a zero duration. Beyond that, the project compiling with the casts gone is not itself a check that no call site was missed.